The photo plaque card code no longer matches the shared helpers it calls. The confirmation dialog now takes its extra buttons as one explicit list rather than loose trailing arguments. Selecting design items now takes a collection of ids. The evidence-text helper's flag for the detailed form has a new name. The other template cards (plant clip, toothbrush rack, storage box) already call these helpers the new way. The photo plaque card should do the same, so the project builds and every template uses the helpers consistently. What users see must not change: the same dialogs, buttons, selection and argument text.

The photo plaque partial of CadEditorViewModel calls three shared helpers in the old style. In EnsurePhotoPlaqueReadyAsync, DeskPlateDialog.AskAsync gets the title, the body, the "continue" choice with its label, and then one bare (revert, revertLabel, "danger") tuple as a trailing argument. The detach and delete prompts in the card action handler, and the delete prompt in the member-delete interception, pass only the primary choice and label. After a copy, SelectDesignItems is called with a single ItemId. The arguments summary calls PhotoPlaqueEvidenceText(r!, geometry: true).

The other template partials now wrap the extra dialog options in a collection expression and pass an explicit empty one when there are none. They also pass a single-element collection to SelectDesignItems. So AskAsync's extra choices, and SelectDesignItems' ids, are probably a plain collection parameter now rather than a params array. If so, the bare tuple and the bare Guid here no longer bind. The plant clip file also stops naming the raster: argument of FindPartSetByItem, which suggests parameter names are moving too. The evidence-text flag here is one of those: I name the argument after its current parameter name, which I still need to confirm on the helper itself.

I could bring back a params overload next to the collection one so old call sites keep compiling. I don't want that. Two overloads differing only in params versus collection would sit beside collection-expression call sites and invite ambiguity. It would also leave two ways to say "no extra buttons". Writing [] at every prompt with no secondary actions makes it visible that the dialog offers only the primary choice plus dismissal. For the evidence text, a named argument stays clearer than a bare true, so I keep it named rather than drop to positional. The FindPartSetByItem change elsewhere went positional, but a lone boolean reads badly there too.

Edge cases. The revert option must stay a single entry with the "danger" tone, and its label must still switch on whether anything is committed. That logic is computed before the call and is untouched. A dismissed dialog must still count as "not revert" and stop the action; that depends only on the returned answer, which I don't change. The copy path still assumes the copied set has at least one output, as the comment says. Wrapping the id in a list doesn't alter that assumption; an empty Outputs would still throw on index 0. The evidence string must still carry the detailed, geometry-bearing form for each present evidence kind. Null evidence is still filtered out before the helper is called.

Other call sites of these helpers across the remaining template partials need the same treatment. I'll search for every AskAsync, SelectDesignItems and PhotoPlaqueEvidenceText call rather than trust the files I've already looked at. Tests should pin down the following. The not-ready dialog receives exactly one extra option, "danger", whose label depends on the committed state. The detach and delete prompts receive an empty option list. A copy leaves exactly the copy's first output selected. The arguments text still lists the detailed evidence clauses joined by the clause separator.